The UDP discovery service is unreliable. Its broadcast pings seem to go to the wrong ports, so peers may never hear them. Building it with the two-argument constructor runs its setup twice. Starting pings again leaves the old timer running, so pings are sent twice. A ping tick that fires while no broadcast socket is set throws. Discovery should announce on the right ports and survive restarts and teardown.

The two-argument constructor of UDPDiscoveryService chains to the three-argument one, which already calls Init(), and then calls Init() again in its own body. So any instance built that way is set up twice. The fix is to drop the extra call, not to remove it from the chained constructor, because that one is the path every instance takes. The broadcast address is built as BMAddress(IPAddress.Broadcast, reliableSocket, unreliableSocket). The fields are unreliable-then-reliable everywhere else in this class, so the BMAddress parameter order is probably unreliable first. I'll confirm that against BMAddress's signature before swapping the arguments.

StartPingTimer overwrites pingListTimer with a new Timer. Calling it twice orphans the first timer, which keeps firing SendPings. I'll dispose any existing timer before creating the new one. SendPings runs on a timer thread and reads broadcastSocket directly. If the socket isn't set yet, or is cleared during shutdown, this throws, and the field could change between a null check and the Send call. So I'll read it once into a local, add it to the visibility condition, and send through that local. Tests should pin down the ports in the broadcast address, show that Init runs once for the two-argument constructor, show that restarting the ping timer leaves a single active timer, and show that SendPings returns quietly when the socket is null.